The seed-selection script and the car sowing scripts are hard to read because their names are misleading. In the selection script, the field holding the "SpriteShade" object is called `_Ta`, which reads like a TweenAlpha. The same generic `temp` name is used for a colour in one method and for the found tool object in another. The sowing scripts have similar problems: counters, spacing values and seed lists are named after the wrong car or are misspelled. Please make these names say what they hold, without changing any gameplay behaviour, so the sowing logic can be maintained safely.

In `SelectSeed`, `Start` looks up "SpriteShade" and stores it in `_Ta`. When a seed is chosen, a temporary `TweenAlpha` is added to that object to fade it from 0.4 to 0, and the tween is destroyed after the wait. One method copies the chosen seed prefab's `SpriteRenderer` colour into a local `temp`, then onto each `_SeedTexturesGo` entry and its child `ParticleSystem`. Another method finds the first object tagged "Grow", again as `temp`, and picks a sower component from that object's name. `LoadSeedPrefab` declares a local, assigns it, and returns it.

The logic is fine; the names are the problem. `_Ta` sits right next to a real `TweenAlpha` local called `ta`, so `_Ta.GetComponent<TweenAlpha>()` reads as if it queried a tween. Reusing `temp` for a colour in one method and a GameObject in another makes each method harder to scan. I'll rename these to `_Shade`, `seedColor`, `particles` and `tool`, and make `LoadSeedPrefab` return the `Resources.Load` result directly. The local `ta` keeps its name, because there it really is a TweenAlpha.

I'm deliberately keeping this to renames. The if/else chain on `ToolName.Contains(...)` invites a restructure, for example a lookup table or a shared sower interface. But its order matters. "LightBlue" contains "Blue", so the "Light" test has to run before "Blue". Reordering or replacing the chain could quietly start the wrong car's coroutine. The `StartCoroutine("GrowSeed")` string calls also stay as they are, since changing how coroutines are started is not a naming fix. The odd indentation of that chain could be tidied, but I'm leaving the control flow exactly as it is.

For edge cases, `_Ta` has no access modifier, so it is private. It is probably not serialized or set in the inspector, which means renaming it should not lose scene data. The public `ts` and `tp` fields, which are serialized, keep their names. `ToolName` is only assigned, not renamed, so anything else reading it is unaffected. Whether other scripts use reflection or `SendMessage` on these names still needs a quick search, though for locals that cannot matter.

The same cleanup belongs in the car sowers. In `BlueCarGrowSeed`, `ICount`/`JCount` become `LastOutlet`/`LastSowPoint`, `OrlXdis` becomes `SowSpacing`, and the misspelled `CanDrow` becomes `CanDrop`. In `PurpleCarGrowSeed`, the copy-pasted `GreenSeedList` becomes `PurpleSeedList` and `angel` becomes `angle`. In `LightBlueCarGrowSeed`, `Xpo` becomes `DropSpacing`, the seed list is renamed after the car, and the comments are updated to match. Each of their `LoadSeedPrefab` helpers gets the same direct return. In `BlueCarGrowSeed`, I can drop the `(GameObject)` cast on `Instantiate`, provided `SeedPrefaGm` is typed as GameObject so the generic overload returns that type; I'll confirm its declaration before relying on that.

There is no new behaviour to test, so the checks are regression checks. Selecting a seed should still fade the shade from 0.4 to 0 and reset it afterwards. The seed textures and particles should still take the selected seed's colour. Each car type should start its own `GrowSeed` coroutine, including the Blue car's `SeedsColorChange` call. The Blue car should still skip a repeated outlet and sowing-point pair. The Purple car should still drop seeds only while the arm angle is below zero, and the Light Blue car should still use a first drop at zero spacing, then 1.5. A compile plus one playthrough per car should confirm all of this.